When something throws a held item, the item's rigidbody velocity is set before the item hears about the throw. So the item cannot refuse or override the launch. Items that handle the throw themselves get moved anyway. Thrown items should be able to veto the physics launch.

Right now the throw code computes a velocity from the flattened direction, ThrowSpeed and ThrowUpwardSpeed. If the item has a Rigidbody, it writes that velocity straight to the body, and only afterwards sends ThrowInteractionEvent and then ThrownEvent. Because the interaction event arrives after the launch, a listener that wants to reject or replace the physics throw has nothing it can do. To fix this I build the ThrowInteractionEvent first, send it, and then apply the velocity only when the body exists and throwEvent.IsSilentOrAccepted is true. I'm assuming that property means either no handler responded or a handler accepted. That keeps existing items behaving as before while still giving handlers a real chance to object.

ThrownEvent and the _nextPickupTime delay stay unconditional, so the pickup cooldown still applies after a rejected throw. I should check whether any current ThrowInteractionEvent handler relied on the body already moving. A test should cover three cases: with no handler, the velocity is applied; with a handler that rejects, the body velocity is left unchanged; and ThrownEvent fires either way.